The device utilities and the scene loader hard-code their identifier strings inline: "ovr", "android", "NoviceHelp", "Loading", "MainMenu" and "VideoPlayer". A scene rename or a typo only shows up at runtime, when LoadScene fails to find the scene. These values should come from the project's shared named constants, so each identifier is defined in one place. Returned values and loaded scenes must stay the same.

Right now ClientDeviceUtils.GetVRSDKType returns the literal "ovr" and GetDeviceType returns "android". The scene loader methods (NoviceHelpScene, LoadLoading, LoadMainMenu, LoadVideoPlayer) each pass a literal scene name to UnityEngine.SceneManagement.SceneManager.LoadScene. The header comment notes that each name must match a scene included in the build, yet nothing ties these strings to any central definition. Other parts of the project probably compare against the same SDK and device strings too.

I'll import VRPlayer.Constants and swap each literal for the matching member of VRSDKType, ClientDeviceType and SceneType. Those classes still need a look to confirm the members exist and hold exactly the same string values. If they don't, the SDK and device checks would quietly change, and a scene name that doesn't match the build list would make LoadScene fail at runtime. I'm keeping the name-based LoadScene overload rather than switching to build indices, because indices would break whenever the build order changes. A test should assert that GetVRSDKType and GetDeviceType return "ovr" and "android", and that each SceneType value matches a scene in the build settings.